Each test class that starts a returning player on the map defines its own near-identical helpers for sending device commands and capturing console output. The copies have already drifted in parameters and in what they do. One shared version would keep them consistent and make new tests shorter.

ModeTests has a private static Say that wraps EngineHost.Command with a null writer. It also has its own StartOnTheMap(int done). That helper saves levels 1 to 5 and, when done is above 5, inserts that level the way the program's cheat does. It then loads scene 0, clicks PlayButton and asserts that the active scene is "Map". LevelRunTests, SettingsTests, RewardTests and StoreTests each have their own variant. RewardTests adds a popups switch that sets GameControll.instance.allowStackManager. SettingsTests and StoreTests capture Console.Out by hand.

I'll move Say, StartOnTheMap and a Logged helper into EngineTest as protected statics and delete the copies. The merged StartOnTheMap defaults done to 5 and popups to false, so ModeTests calls such as StartOnTheMap(14) keep working unchanged. Some call sites still need checking. RewardTests and SettingsTests passed a count of levels that were saved 1 through N. With the merged helper, a value above 5 saves only levels 1 to 5 plus that one level. I need to check that their tests still hold under that. The existing tests are the check that nothing changed.